The chest achievement code hardcodes the target of three chests in several places: the counter cap, the progress check, and the fraction reported for "chest_3". These have to stay in agreement. Express the target once so the cap, the check and the progress fraction cannot drift apart.

Right now the story-mode chest handler compares Save.Current.Progress.chestsPicked against the literal 3 twice. The first check stops the counter from growing and the save from being rewritten after three chests. The second decides whether to report partial progress for "chest_3", and the divisor there is (float)3. If anyone edits one of these three spots without the others, the fraction or the cap goes wrong. For example, after the second chest the report should still be 2 / 3, about 0.67. I'll name the value once as ChestsToPick and use it in all three places. Its declaration probably belongs next to this handler.

Behaviour has to stay the same. The counter caps at ChestsToPick, partial progress is chestsPicked / ChestsToPick while below it, and the plain "chest_3" report fires once it is reached. The float cast on the divisor must stay, or the fraction truncates to zero. A test should pin the reported fractions before the target, the full report at it, and that extra chests neither increment the counter nor call Store. Other files are pulling similar literals into named values, so this matches that direction.